Advancing the tutorial while it is already on its final stage crashes: SetNextStage in TutorialModel indexes past the end of the quest's TutorialStages. Reaching the end should be harmless. The tutorial should simply stay on its last stage instead of throwing.

Today SetNextStage logs and calls UninitTutorialState. It then pre-increments CurrentStageId and indexes TutorialStages with the result. The doc comment admits there is no bounds check. When the tutorial is on the last stage, any extra "next" signal pushes the index to Count and the list access throws. By then CurrentStageId has already been bumped to an invalid value. I want to compute the candidate index first. If it is not below tutorialStages.Count, I return early. Otherwise I commit it to CurrentStageId and init that stage. That keeps the id valid and never touches the list out of range.

UninitTutorialState still runs before the check. So at the end, the current stage's state is torn down but no new stage is initialized. I'll update the comment to say exactly that. Whether callers expect a quest-complete signal here still needs a look. A test should call SetNextStage on the last stage and assert that nothing throws and CurrentStageId is unchanged. It should also cover a normal advance from an earlier stage.